The MIDI processor's message-building and dialog code is full of redundant noise. There are casts to int on values that are already int, String.Format calls with no placeholders or arguments, "as" casts on objects whose type is already known, and Convert.ToBoolean on values that are already bool. This clutter makes it harder to read what the port, channel, controller, bank and program calculations actually do, and it hides the real intent during reviews. Please clean it up across the project. The messages sent, the dialogs shown and the text displayed must stay exactly the same.

In this file, a MessageItem is turned into an int array of eight slots for controller, bank MSB/LSB and program-change messages. Each of the first slots works the same way. If the variable in mi.Variables is zero, the stored value is used, such as mi.Channel, mi.Param1, mi.Param2, mi.Program, or 176 or 192 plus the channel. Otherwise the variable minus one is used. Every "minus one" branch is wrapped in (int)(...). The port calculation wraps Math.Max(0, (mi.Channel >> 4) - 8) in an int cast. The delete-all handler passes a literal through String.Format even though it has no placeholders.

None of those casts does anything. The shift promotes Channel to int, so Math.Max already returns int. The same holds for the "Variables[...] - 1" results, as long as the dictionary values are int. That is the one thing I need to confirm before touching this file. If the value type were long or another type that could produce a non-int result, dropping the cast would stop the build rather than change behaviour. I'll check the declaration of Variables first. The program-change line is subtle. "(int) 192 + mi.Channel" casts only the literal 192, not the sum, so removing it cannot change precedence or the result. I'll keep the remaining parentheses around "176 + mi.Channel" as they are, since they only help readability.

I prefer plain deletion over alternatives the code might suggest. One option is to pull the repeated "variable zero ? stored : variable - 1" pattern into a helper. Another is to rewrite String.Format into an interpolated string. Either would turn a behaviour-neutral tidy-up into a refactor that reviewers must check line by line. Keeping the ternaries in place keeps each override visibly tied to its own slot and comment. I'll leave the existing "(byte) 32" for the Bank LSB controller alone. It sits in a separate line that this cleanup is not about.

The same kind of noise exists elsewhere, and the task covers the whole project. The list-view summary for types 4 and 5 repeats "(itm.Tag as MessageItem)" many times, where an already-available local m can be used. The selection restore casts a ListViewItem to ListViewItem. The dialog-opening code writes "new Controller(...) as Controller" and similar for BankProgramChange, Wait, ContController, SysEx, AnyMIDIMessage and Transform, often on a separate declaration line. Those become single var declarations. The settings loader wraps reader.ReadBoolean() in Convert.ToBoolean. The "Remove from group?" prompt uses string.Format with no arguments. Each is a like-for-like simplification. Before using m in the summary switch, I still need to confirm that m really is the item's Tag at that point.

For edge cases, the port clamp still yields 0 for any Channel below 0x90 and 1 for 0x93, and a variable slot of 0 still means "use the stored value". The dialog objects are still assigned to the same processor fields before ShowDialog. The message box texts and titles are unchanged.

A test should pin the byte-level output for a few items. For a controller on channel 0x93, the port should be 1 and the stored channel, controller and value should be used when all variables are 0. With variables set to n, the values sent should be n-1. The bank path should start with 176 plus the channel and send the LSB on controller 32. The program path should start with 192 plus the channel. Slots 4 and 6 should keep the originals after an override. A second check should confirm that saved settings still restore the virtual input and output check states.